In the game scene, every in-game button sits loose at the top level, so tests and tools can click Resume, Revive, StartGame, RestartNow or ShareFacebook when that panel isn't showing. Each button should live in the panel that displays it, so it only answers when that panel is visible.

Right now the builder loops over ClickTypeInGame and calls Put for "Button" plus each click type. That puts every receiver at the root, so each one is always reachable. A click on Resume mid-run or on ShareFacebook after a failed level works when it shouldn't, and tests lean on that. I'll reuse the Places helper the main-menu builder now uses to map click names to their parent. Pause goes in gui.inGamePanel. Resume, Restart and EndGame go in gui.pausePanel, and StartGame in gui.startPanel. Revive and EndGameFromRevive go on the revive object. The two Facebook shares go on the intro's share objects, and RestartNow under intro.restartButton. Anything not mapped stays at the root.

I'm not keeping the Put call for mapped buttons. Each one needs SceneKit.Child under its panel instead, with the receiver added there. The tests have to follow. Restart and EndGame now go through Pause first. RestartNow is reached after a crash and GiveUp. ShareFacebook moves to the level-completed flow. A check should confirm that clicking hidden buttons reports "no button".